The guild raid mercenary list has two problems. It can crash when a guild member entry is null, because the member's lord id is read before the null check. It also fails to refresh the scroll view when the default level sort is applied. Both should be fixed so the list stays stable and updates under every sort type.

In the loop over guildMemberInfoList, the first check compares guildMember.guild_lord_idx against LordUserManager.instance.lordData.lordID, and only after that does it test guildMember for null. A null entry therefore throws before the null guard can skip it. The fix is to swap the two checks so the null test runs first. I prefer this to folding both into one condition because each skip reason keeps its own line, which matches how the other filters in the loop are written. The remaining filters, for a missing mercenary creature and so on, stay where they are.

In the sort switch, the default branch sorts with GuildMercenarySort.LevelTypes and then returns, so it skips whatever runs after the switch, probably the scroll view refresh. The Power case uses break, and the default branch should do the same. A test should feed a list with a null entry and check that no exception occurs. It should also apply a level or unrecognized sort type and check that the view refreshes with the sorted order.